Right-clicking the grid in one of the sale views, such as the quote's extras list, the quote's customer list or the sale's product list, fails if no sale is bound yet. The menu should open normally then, with the DorsaFen finance-status locking applied only once a sale is bound.

In this view the context-menu hook reads DOSale.ExternalSystemProviderType to decide whether to apply the DorsaFen status rule, which disables every item except View Comments and items that open a submenu. Nothing checks that DOSale is set. The grid's menu can be built before any sale is bound, and then the property read probably throws a null reference instead of returning. With no sale there is no finance application, so there is nothing to lock. Returning early is the right behaviour, and a null check on the existing early-return condition gives it without changing anything for bound sales.

The sibling views have the same pattern through SaleDO and Sale. I'm guarding those the same way rather than adding some shared helper. The test should build each of the three views and raise OnDataGridMenuCreated on its grid container with an empty selection and a fresh ContextMenuStrip, and it passes only if nothing throws.